The keyword search in this Report window list returns only the names of matching rows. After a search, each result loses its value and its checked state, so users cannot use a filtered entry as they would an unfiltered one. A search should keep each matching row whole, with every column, and list each match only once.

Today the search splits KeyWords into characters and tests the whole keyword once per character. That means a row that matches can be added to dt several times. To drop those repeats, the result is built with dt.DefaultView.ToTable(true, "NAME"). That keeps only the distinct NAME column, so VALUE and IsSelected are gone, and whatever binds to them after a search breaks. If nothing matches, the previous view stays as it is, and that part is unchanged.

I could rewrite the loop so it adds each row only once. The smaller fix is to ask ToTable(true) for distinct rows across every column. That still collapses the repeats and keeps the full schema. One edge case: if two copies of a row differed in IsSelected, both would survive. They are copies of the same source row, though, so they should be identical. I'll also drop the using directives this file no longer needs. A test should check that a multi-character keyword returns each match once, with VALUE and IsSelected present.